The level challenge screen has several visual and input faults. The highlighted level frame gets an alpha of 210, but colour channels run from 0 to 1, so the intended partial transparency is lost. The left, right and home menu buttons are meant to look semi-transparent, but they stay fully opaque. With multi-touch, every new touch is handled at the first finger's position, so a second tap can land in the wrong place. The rotation field also starts out uninitialised. Menu alphas should show as intended, and each touch should act where it actually lands.

Today the frame highlight code reads the renderer's material colour into MyColor, sets the w component to 210.0F and writes it back. Unity colour channels are floats in 0–1, so 210 is far out of range and the intended partial transparency is lost. The right value is 210/255, which keeps what "210" plainly meant (a byte-style alpha) while putting it on the scale the material expects. I'd rather convert in place than pick a new float by eye, so the intent stays readable.

In the menu setup, MenuLeftObj, MenuRightObj and MenuHomeObj each copy the material colour into MyColor and set w to 0.7 or 0.6. That copy is a value type, so changing it never touches the material. The fix is to assign MyColor back to each object's material colour after the alpha is set, the same way the frame code already does. Whether the alpha actually shows also depends on the material's shader supporting transparency. That still needs a look, but it is outside this file's logic.

The touch loop iterates Input.touches and, for each touch in the Began phase, calls TouchOneProc with Input.GetTouch(0).position. So a second finger starting while the first is held reports the first finger's position. Using touch.position for the loop variable fixes it and costs nothing. quatAng is a Quaternion field with no initialiser, so it defaults to all zeros rather than identity. It's later passed to Instantiate and has eulerAngles set on it, so I initialise it to Quaternion.identity. Then any use before the eulerAngles assignment gets a valid rotation.

For tests, I'd check three things. The frame's material alpha after highlighting should be about 210/255. The three menu objects' material alphas should be 0.7, 0.7 and 0.6 after setup. A simulated two-touch Began event should route the second touch to its own position. Related fixes elsewhere, such as the interstitial null check and the progress bar scale, are separate and don't change this file's behaviour.